Several helpers in Module1 have names that hide or misstate what they do. There are opaque ones like bhw and azw, and misleading ones like CreateStringHandle, which actually returns a managed string. Callers in ReportStatus and ReportError are hard to read and review. The helpers should have descriptive names, and behavior must not change.

ReportStatus and ReportError format a StringTable entry with the text of an ATL.ComString. They get that text from CreateStringHandle, but the helper only does new string over the native buffer, so "handle" is wrong. Likewise bhw looks up a packet on a PackageObjectType by aspect in the library schema namespace and fills an XMLNode. None of that shows in the name. I'm renaming them ToManagedString and GetPacketNode so the call sites say what is happening. This is a pure rename with no behavior change, so I'm not wrapping or aliasing anything.

This is part of a wider cleanup. CompareChars becomes ReplaceChars, azw becomes DeallocateBytes and ocscpy_s becomes wcscpy_s. Every caller has to move with them, including the package-node lookup that calls bhw, SanitizeFileName, and the native tests. Tests should still pass unchanged apart from the new names. Compilation itself checks that no stale reference remains.